The editor's save and texture-replace handlers in the main window no longer fit the pipeline and dialog APIs the project now builds against. Saving should pack the chosen files into the output path through the mod-installer pipeline and report the result to the page as before. The folder pickers should use only options the target framework supports. Replacing a texture should keep its current behaviour: a loose .ytd is recognised by extension in any letter case, and the preview is read from the right source. The app needs to build and behave the same for users.

Right now the save handler runs `GtaAssistant.Pipeline.Saver.WriteFile(paths, outPath!, format, msg.Key ?? "")` on a worker thread and posts `saveDone` with the result, or `editorError` on failure. I want packing to go through `ModInstaller.PackTo(outPath!, paths)` so the save path shares the installer's packing. That means `format` and `msg.Key` are no longer passed at this call. I still need to check whether anything earlier in the method depends on them, or whether the page expects them to matter. The `saveDone`/`editorError` messages stay as they are.

Both `FolderBrowserDialog` initialisers set `UseDescriptionForTitle`. This property is probably not available on the framework we target, and the other forms are being brought into line in the same way. So I drop it. In the first picker, `Description` still carries the title-like text ("Mapa Downloads", "Mapa mods", "GTA GaX"). The second picker then has an empty initialiser. That is acceptable.

In the texture-replace flow, the closures over `msg`, `image` and `loose` become small job objects, `TextureSaveJob` wrapping a `TextureReplaceJob` with `Owner = this`, whose methods go straight to `Task.Run`. This matches the pattern the other handlers are moving to, such as `SkinApplyJob` and `TextureAddJob`. The logic must not change. `loose` is still true only when `msg.Query` is an existing file whose extension equals ".ytd" ignoring case. `textureReplaced` is posted after the write. The archive-entry preview is read only when `Path` is non-blank and the texture is not loose. Every other case reads a loose texture. Tests should pin these: "a.YTD" counts as loose, and a blank `Path` with a non-loose `Query` takes the loose-preview branch. A save should produce the packed file at `outPath` and post `saveDone`.